In the notification manager, the method that lights the character badge uses one generic `i` for two unrelated jobs. It first holds the chosen badge's child index under "Notification Labels Characters", and later serves as the loop counter over the three vault slots. `HasCharacterHabilityAt` also takes its ability index as a bare `i`. This makes the code hard to follow and easy to break when either part is edited. I want clear, single-purpose names with no change in behaviour.

Right now the badge method declares `int i = -1`. It sets `i` to 0, 1 or 2 depending on whether a sender of type NEW_CHARACTER, FRAGMENT_UP or HABILITY_UP exists, checked in that priority order. It then activates that child of "Notification Labels Characters" when `i >= 0`. Further down, the vault loop reuses the same variable with `for (i = 0; i < 3; i++)`, overwriting whatever badge index was stored. Nothing reads the badge value after the loop starts, so this works today. Still, the shared variable links two unrelated sections. If someone later reads the badge index after the shop block, or changes the loop's start value, they get a silent bug.

I'll rename the first use to `badgeIndex`, since that names what it is. I'll give the loop its own `int i` declared in the for statement, so its scope ends with the loop. I'm not wrapping the selection in a helper or switching to an enum. Both would be bigger changes than a readability fix needs, and the existing comment already explains what 0/1/2 mean.

For `HasCharacterHabilityAt(string Name, int i)`, I'll rename the parameter to `habilityIndex` to match `sender.Info.HabilityIndex`. Parameter names in C# matter to callers only if they use named arguments. That is probably not the case, but I should search the callers to make sure none passes `i:`.

Behaviour should stay the same. The same badge priority applies, the same -1 sentinel means no badge is shown, and the same three vault slots are checked with the first qualifying one turning the emphasis on. A test would pin these down: which badge child gets activated for each mix of sender types, that no badge is activated when there are no matching senders, and that `HasCharacterHabilityAt` returns true only when the name, the HABILITY_UP type and the index all match.